When the bodyguard finishes its intro animation, nothing else in the game learns that it has arrived, so other parts cannot react at the right moment. The shop should also close through the game-over path. Systems that care about the bodyguard should be told once it is in place.

Right now the intro timer in Bodyguard counts up. When the shop is ready to close after the sound effect, it calls UiController.CloseShopByForce. Once introTimer passes guardIntroDuration, it sets guardBounce and calls PlayerDataManager.SetBodyguardSummoned(worldIndex), so a later _Ready can skip the intro. Beyond that save, nothing is announced. Anything that needs to start when the guard lands would have to poll for it. I'll switch the shop close to UiController.GameOverCloseShop. I'll also use PlayerDataManager.MarkBodyguardSummoned, since the PlayerDataManager API is being reshaped across several callers.

For notification I'd rather loop over a bodyguardListeners collection and call AfterBodyguardAnimIn on each. That fits the listener pattern the class already uses with LevelUpListener, and it beats making Bodyguard reach into specific systems. The call belongs in the same branch as the summon mark, so it runs when the intro completes. How often that branch can fire still needs a look. The BodyguardListener interface, the list and its registration need adding alongside.

When the guard is loaded already summoned, _Ready skips the intro, so the listeners probably never hear from this path. Whether they need a separate signal then still needs a look. A test should check that each registered listener gets exactly one call per intro, and only after the summon is marked.